The air property model contradicts itself in two ways. Its descriptive text gives the gas constant as 296.78 J/kgK, but the calculation uses 287.11. It also reports the heat-capacity ratio in Value[12] with the density correction still applied, while the nitrogen model reports the plain ratio. Users comparing gases or checking the numbers get inconsistent output. The text and the reported ratio should match the model's actual calculation and the other gases.

When the query parameters are in range, the air model sets BasicData to a description that quotes a gas constant of 296.78 J/kgK. The calculation itself uses R = 287.11. The comment above that string already flags the mismatch. The fix is to change the text, not R. Air's specific gas constant is about 287 J/kgK with a molar mass of about 29, so the number in the text is the wrong one. The comment can then go.

The second issue is Value[12]. The model sets it to dc * Value[10] / Value[11], which is probably cp/cv scaled by the real-gas factor dc. The sound-speed calculation then uses that value, which is correct because the speed of sound needs the corrected ratio. But the value is left in place as the final output, and a comment notes that the nitrogen model does not do this. I will keep the corrected value for the sound-speed step. Then, as the last statement of the branch, I will set Value[12] back to Value[10] / Value[11]. This is better than a separate variable because it changes nothing else in the existing flow. The reset must come after both the sound-speed and entropy lines. Value[7] reads Value[10] directly, so it is unaffected.

A test should check three things. BasicData should contain 287.11. Value[12] should equal Value[10] / Value[11] after the calculation. The sound speed should stay the same as before.